On the DM issuance management screen, pressing the automatic calculation button a second time appears to list the same customer twice, both in the working DM list table and in the on-screen list. Each customer should appear exactly once however many times the calculation runs, so duplicate mailings are not sent.

The automatic calculation on frmDM発行管理 (Btn_自動算出_ClickButtonArea) builds candidates into temp_DM_LIST and fills listView_DM. Running it again probably adds rows on top of what the first run left, instead of rebuilding from a clean state. That would double the entries in the table and in the list. The only change here is a test in MenuStaffDMTests, so I am pinning down the behaviour rather than touching the screen code. Whether the screen already clears its state, or a fix to the form is still needed, is something I still have to check.

The test sets the DM conditions in the SYSTEM INI: condition 1 to 2, condition 2 to 30, condition 4_3 to 3. It adds one user whose last visit is 40 days ago, loads the form, and presses the button twice, answering any dialogs. It then asserts that the group_concat of USER_ID in temp_DM_LIST is exactly "1" and that listView_DM has a single item. This covers both the table and the UI, so the test fails if either one keeps stale rows.